In the challenge-response key handling control, the toolbar button that authenticates with the CR key is named as if it wrote something, and the button that changes the key is named as if it loaded something. The names should match what the buttons do, so the designer, the code-behind and the tests that click buttons by name are easy to read.

Today `myTsbWrite` shows the text "Authenticate" and its handler authenticates with the entered key. `myTsbLoad` opens the change-key flow, where the current key has to authenticate before the dialog for the new key opens. The names are leftovers that no longer fit. I will rename them to `myTsbAuthenticate` and `myTsbChange` everywhere they appear: the field declarations, `InitializeComponent` (including the `Name` strings, the toolstrip `AddRange`, and the `Click` wiring), `updateLanguage`, the visibility block that runs when the plug-in is elevated or has no access control, and the two `_Click` handlers. Behaviour stays the same. This is only a rename.

The designer reads the button images with `resources.GetObject("<name>.Image")`. The matching entries in the resource file have to be renamed too, or the image lookup probably fails at runtime. I still need to check that file. The PinHandling tests call `p.Click("myTsbWrite", ...)` and `p.Click("myTsbLoad", ...)` by control name, so they must use the new names. The tests should keep their current checks. For authenticate, a wrong key gives note "bn" and "Cc" drops from 3 to 2, then the right key gives "bM" and "Cc" returns to 3. For change, "bQ" and "al" are expected, and after that `AuthenticateCR(0x11, OtherKey)` succeeds.